In the inflation-adjustment data form, pressing "İleri" on the first step tries to get the index file (Endeks Dosyası). If the download fails, nothing tells the user. A failed download can also leave an empty file on disk. After that the app never tries the download again, and the step may go ahead with no usable index. What's wanted: when the index can't be obtained, the user gets a clear warning, the form stays on the first step, and no bad file is left behind. Once the site is reachable again, pressing İleri should download the index and go on with correct coefficients.

Right now `EndeksHesaplamalari` opens `FrmIndir` only when the index file doesn't exist. It reads the file if it exists, then works out `BasitOrtKatSayisi` from `DnmKonum` and the balance date whether the read worked or not. The caller, `BtnIleri_Click`, runs it unconditionally once `AktifPasifKontrolu` passes, so `AşamalariBelirle` runs even when there is no index. Separately, `FrmIndir.Yükleme_Bitti` ignores `e.Error`. A failed download probably leaves a zero-length file at the local path, and the existence check then counts that file as present on every later attempt.

I'll fix this in two places. First, in `Yükleme_Bitti`, when `e.Error` is set I delete `YerelDosya` and skip the post-processing. Second, `EndeksHesaplamalari` will return a bool. It re-downloads when the file is missing or has length 0, which covers an empty file left by older runs. If the file still isn't there afterwards, it warns with "Endeks Dosyası isimli dosya indirilemedi!" plus a note about the internet connection and returns false. In `BtnIleri_Click` I join that call with the balance check so a false result returns before `AşamalariBelirle`, and `Aşama` stays 0. I'm not falling back to a coefficient of 1, because that would quietly produce wrong adjusted figures. Stopping with a message and leaving the user free to retry is the honest result.

The test starts by writing an empty index file, clearing `Enf_Düz.Endeks`, and stopping the test site. It fills 153 and 500 so the balance check passes, then presses İleri. It should see exactly one message with the download-failure text, `Aşama` still 0, and no index file on disk, which shows the empty file was removed rather than kept. Then it restarts a server on the same port and presses İleri again. That should download the index, move `AktifHs` to 153, and give `BasitOrtKatSayisi` of 1.097115.